The rotate-object animation command reads its parameters (Axis, Center, Angle, Duration, Direction, Repeats) without saying which stored value it wants. The lookup key is filled in implicitly from the calling property, while the setters in the same class already pass the key explicitly. The parameter store for commands is moving to explicit, named access across the animation commands. This command should work against that, so its values keep round-tripping correctly. The same key should appear on both sides of every property, so reads and writes cannot drift apart when a property is renamed or moved.

Each parameter property on RotateObjectAnimationCmd has a getter that calls GetValue<T>() with no arguments. The setter calls SetValue(nameof(X), value). So writes are keyed explicitly and reads rely on the base class working out the name from the calling member, probably through a caller-name default parameter. The two usually agree, but only by convention. If a property is renamed, wrapped, or read through a helper, the getter can quietly ask for a different key than the setter wrote. It would then hand back a default instead of the user's value. The base parameter API is probably being changed to take the name explicitly for reads as well. The other animation commands already get the same treatment: the object animation command's gizmo, duration, mirror and repeat properties, the camera editing parameters, and the walk-around message. So this file has to move with them, or it will stop compiling or read the wrong key.

The fix is mechanical: every getter passes nameof of its own property, matching the key its setter already uses. I prefer nameof over string literals because a rename then updates both accessors together, and the compiler catches typos. I am not adding a shared helper or a name-to-property map. The attribute-driven pattern already puts the name next to each property, and a per-property nameof keeps the intent readable at the declaration. The choice-list properties (AxisChoices, CenterChoices, DirectionChoices) are computed and not stored, so they stay as they are.

What needs care is exact agreement between the read key and the write key for every property, including Duration, which is a Time rather than a primitive. Elsewhere Duration has its setter snap the value before storing. Here the setter stores the value as given, and I am not changing that. Defaults come from the Param and TimeParam attributes, keyed by property name. Explicit names on reads should probably keep resolving to those same defaults when nothing has been set yet, but that is worth confirming in the base class. After this, I still need to look for any remaining argument-less GetValue or SetValue calls in other command classes, because the old overloads may go away.

A test should construct the command and check that each parameter returns its attribute default before any assignment: Z, FirstSelected, 180, one second, Counterclockwise, and 1. It should then set each one to a non-default value and read it back unchanged. It should also check that ValidateMembers still sees the assigned values, which pins down that getter and setter share a key.